The scroll bar widget is hard to read and maintain because its locals carry meaningless names such as num, num2 and flag through flag7. The drag handler, the draw routine, the corner-rounding logic in the bounds-change handler and the thumb sizing all depend on these anonymous values. Reviewing the corner masks or the drag arithmetic means decoding what each one stands for. The locals should get descriptive names that say what each value means, in the same spirit as the cleanup elsewhere in the GUI code. Behaviour must stay exactly the same.

The scroll bar does four things with anonymous locals. While dragging, it scales the pointer delta by the scrollable range (content minus view) and divides by the free track length (track minus thumb). It carries the remainder in dragRemainder. Draw picks one icon colour, Highlight while animating and Text otherwise, and uses it for the back arrow, the forward arrow and the grip. OnBoundsChanged works out which corners of the back button, forward button and track are rounded. UpdateThumb sizes the thumb and places it along the track. All of this is readable only by tracing each num or flag back to where it is assigned.

The fix is purely naming. In the drag path, num becomes scaledDelta and num2 becomes freeTrack. That matches the existing comment about scaling and the remainder carry-over. In Draw the shared long becomes iconColor. In UpdateThumb the pair becomes thumbLength and thumbOffset. OnBoundsChanged needs the most care. The int that ANDs BoundsMatchFlags with origin.First is the set of corners both the parent rounds and this bar touches, so I call it sharedCorners. Its bits 1, 2, 4 and 8 map to top-left, top-right, bottom-left and bottom-right. I can confirm this from the masks: vertical trackCorners uses 5 for the left side and 10 for the right, and horizontal uses 3 for top and 12 for bottom. So the four booleans become roundTopLeft, roundTopRight, roundBottomLeft and roundBottomRight. The other four test whether a PositionMatchFlags edge bit is clear, meaning the bar is not flush with that parent edge. I name them offLeft, offRight, offTop and offBottom. One of them was oddly declared as num2 despite being a bool, which is exactly the kind of thing the rename clears up. With these names the rule reads plainly: a corner is rounded if the parent rounds it there, or if the bar is inset from both adjacent edges.

I could also restructure. For example, I could fold the vertical and horizontal branches together or compute the corner masks with a helper. I won't. The two orientations build their masks in different orders with different edge pairings, and merging them risks a silent change in rounding. A rename keeps every expression token-for-token identical apart from identifiers, which is easy to review. It also matches how InputField, GuiComponent and Palette are being cleaned up in the same pass: blinkOff, editing, hoverScrolls, parentBounds, slot and so on.

Edge cases stay as they are because no expression changes. The freeTrack zero guard still prevents a divide by zero. A zero scaledDelta still leaves dragRemainder alone. C# integer % and / still truncate toward zero, so the remainder keeps the sign of the delta on upward or leftward drags. SafeDivide still yields 0 when the content matches the view. While renaming, I notice that the vertical thumb offset reads target.Maximum and the horizontal one reads target.Current. That asymmetry deserves its own look rather than being altered inside a rename, so I leave both expressions exactly as written here.

Nothing else has to change. These are method locals, so no callers or fields are affected, and the public surface is untouched. I do need to check that each new name does not shadow a field. In particular, radius, track, thumb and the corner fields keep their names.

Tests should pin down that behaviour is unchanged. A drag test should use the documented example, a range of 300 over a free track of 200, and check that 2 pixels of pointer movement scrolls 3. It should also check that single-pixel drags accumulate through the remainder, and that a zero free track scrolls nothing. For corners, a bar flush with every parent edge under a fully rounded parent, and a bar inset on all sides, should yield the same backCorners, forwardCorners and trackCorners in both orientations as before.